Per-frame cleanup logic never runs during play. Cleanup is invoked only when the game controller is destroyed, which means it is really acting as a shutdown hook. Per-frame cleanup should happen every frame after execution, and shutdown work (such as stopping the gift box timer) should happen once, on destroy.

Right now GameController's Update calls only systems.Execute(), and OnDestroy calls systems.Cleanup(). In an Entitas-style setup, Cleanup is meant to run every frame after Execute so that per-frame state gets cleared. Here it runs only at destruction, so any true cleanup system would be silently skipped during play. The reason it works this way is probably that GiftBoxReplenishController implements ICleanupSystem purely to stop its timer and clear _isRunning when the scene goes away. I could keep that and simply avoid per-frame Cleanup. The better fix is to use the phases as intended: call Cleanup in Update after Execute, and call TearDown in OnDestroy.

Once Cleanup runs every frame, anything still hooked to it would kill the gift box timer on the first frame. So GiftBoxReplenishController has to move to ITearDownSystem, with its Cleanup method renamed to TearDown. Every other system registered as a cleanup system also needs a look, to confirm it really expects per-frame calls. The class summary comment needs updating to describe the new phases. A test should pin down that the gift box timer keeps running across frames and stops only on destroy.